Some local variables in the text-conversion and pattern-extraction code have names that say nothing about their purpose. Examples are crmtCode1 and crmtCode2 for the "ID followed by a digit" pattern and its replacement, regex1, and loop variables called mtch2 and mtch3. This makes the code hard to read and review. Give these locals descriptive names that reflect what they hold. Behaviour and output must stay exactly the same.

In the method that strips the "ID" prefix before a digit, the pattern string and its "$1" replacement are called crmtCode1 and crmtCode2, and the regex built from them is called regex1. Nothing in these names says what they match or produce, and crmt is not clear at all. I'll rename them to idDigitPattern, digitOnlyReplacement and idDigitRegex so they match the comment above them ("ID3" becomes "3"). Further down, the loops over invalid-variable matches and constant matches use mtch2 and mtch3. The numbers only hint at order, so I'll call them invalidMatch and constantMatch. Each invalid match is still overwritten with a run of dashes the same length. Each constant is still stored under orgStartIndex plus its match index, only if that key is not already in Constants.

This is a local rename only. The patterns, the Singleline option, the Replace calls and the ContainsKey guard all stay the same, so behaviour cannot change. These are method locals, so no callers are affected. I'm doing the same kind of cleanup in the satellite receiver validation: result, result1 and result2 become digitalResult, capacityResult and linkedCapacityResult. No new test is strictly needed. If coverage is thin, it is worth pinning down that "ID3" converts to "3" and that constants are recorded at their offset indices.